The resimulation entry point takes a parameter called `nearCriticalMax`, which does not say what unit the near-critical threshold is in. The name should make clear that the threshold is in minutes, so callers pass the correct value and the API reads clearly.

The method clears `dataset.Cache` and then forwards its arguments to `DelayCalculation.resimulationPipeline`, along with the cancellation token, progress, `appCtx`, `newTarget`, `model.SchedulingOptions`, the partition scheme and the partitioned dataset. One of those arguments is `nearCriticalMax`, an int. "Max" gives neither a unit nor a meaning. A caller could easily take it for a count of activities or a duration in days. I infer from the wanted outcome that the value is a threshold in minutes.

Renaming the parameter to `nearCriticalMinutes` is the least invasive fix. The type and position stay the same, and the value is still passed straight through to the pipeline. Positional callers compile unchanged. Any caller that uses the named argument `nearCriticalMax:` will break and needs a look. I could also wrap the value in a TimeSpan, but that would change the signature for every caller and for the pipeline, which is more than this clarity fix needs. Behaviour does not change, so a test only needs to confirm that the value passed in reaches the pipeline as before.